On the level-select map, the newest unlocked level shows as open but cannot be entered. Clicking it does nothing, because its click collider stays disabled. Only levels that are already passed respond to clicks, so a player who has just unlocked level 2 (or any later level) has no way to start it from the menu. The open level should behave like the passed ones: clicking it should load that level. This matters because otherwise progress through the game stalls at the menu.

In MenuLevelLock, each progress branch marks the earlier levels as passed and turns their colliders on. The branch for level N also marks level N as open, with levelNUnlocked active and levelNLocked inactive, but it sets levelNCollider.active to false. A comment above the level1Collider line says this is deliberate: a passed level's collider stays enabled and the open level's collider is disabled. That intent is the bug. The collider is what receives the click, so the one level the player most wants to play is the one they cannot click, while the already-finished levels can be clicked.

The fix is to enable the open level's collider in every branch, from level2Collider through level10Collider, and to rewrite the comment so it states that both the passed and the open colliders are enabled. I could instead route clicks on the Unlocked graphic or add a separate click handler, but the colliders already drive level loading for passed levels. Reusing them keeps all levels working the same way. Locked levels beyond the open one should keep their colliders off, and the branches that handle those levels stay as they are, so clicking a locked level still does nothing. Moving a collider away still yields no hit, which an existing test covers.

A test should build the map at progress 2, click where level 2 sits, and expect "level2", then do the same at progress 3 for "level3". That proves the open level loads across more than one branch. The same round of work fixes the car menu reading carReached1 where car 3 needs carReached3, and moves CountdownTimer's menu hiding out of Main so it actually runs. Those have their own tests.